The repository code in PelbeRo.Common.Repos still builds new medicine and treatment-type records from types under a separate Repository namespace. The entity model now lives in PelbeRo.Common. Inserts should create those Common entities so they match the context being saved to and the project builds cleanly.

When a medicine or treatment type is not found in the database, the save methods create the new record as Repository.Medicine or Repository.TreatmentType. Then they copy the ID, names, image, and for a treatment type the incoming Description into Type. Medicine and TreatmentType are now EntityObject classes declared in PelbeRo.Common, and the PelbeRoContext object sets are typed against them. The qualified Repository names point to the old location. Those names probably fail to compile or produce objects the context cannot attach. Because the repos sit in PelbeRo.Common.Repos, the bare names Medicine and TreatmentType resolve to the enclosing PelbeRo.Common namespace. So I only drop the qualifier and add no using alias.

I still need to check that nothing else in the repos, or elsewhere, refers to the Repository namespace. The db variable should be the new PelbeRoContext, and the TreatmentTypes set it queries should exist there. The Description-to-Type mapping stays as it is. A test should save an unknown medicine and an unknown treatment type. It should then confirm each one is persisted with its ID, and that the treatment type's Type holds the given Description.